The reference-block links for fields 24 to 34 of this record get their target record type from the first ';'-separated field of the raw line. That field may not match the Satzart the record is actually registered under, for example when the line is empty. The links should resolve against the registered record type so they point at the right records.

Right now InitializeProperties splits OriginalData on ';' and takes element zero as the record type key for the ten reference-block links. The material link is always hard-wired to 970.04. The split ties the link targets to whatever text happens to lead the line, which is not necessarily the Satzart the record was registered under. An empty line gives an empty key, so those links resolve against nothing. RecordInformation.SatzArt already carries the registered type, and the rest of the record presumably keys off it, so I'll read the key from there and drop the parsing. Index970_04 stays as it is. The comment about the links existing before base.InitializeProperties still holds.

I still need to check that RecordInformation is populated before InitializeProperties runs, probably in the constructor. A test should build a record from an empty line and assert that the reference-block links target its registered SatzArt rather than an empty key.